The method that runs ffmpeg to extract a flat view from a 360° frame releases its Process object only on its two normal return paths. If anything throws in between, for example while starting or waiting on ffmpeg, the process handle is never disposed. I want the process released on every way out of the method, with the same results as today.

Right now `ExtractFromFrame` creates `VideoCombineProcess`, configures and runs it, and calls `Dispose()` by hand in two places. One is the branch that deletes a possibly truncated `dstFileName` and returns false. The other is the end, where it first stores `ExitCode == 0` in `succeeded` so the exit code is read before disposal. Any exception thrown after the Process is created skips both calls, so the handle waits for the finalizer. The code between creation and those returns probably includes starting the process and waiting on it, and both of those can throw.

I'll make `VideoCombineProcess` a C# `using` declaration instead of wrapping the body in try/finally. It keeps the method flat and removes both manual `Dispose()` calls. It also removes the `succeeded` temporary, because the return expression reading `ExitCode` is evaluated before the scope ends and disposal runs. On the failure branch, the file deletion now runs before disposal instead of after. That should not matter, since the process has already been dealt with at that point.

Tests should pin down the existing results: true for exit code 0, false for a nonzero code, and false with the destination file removed on the failure path.